When a resource set behind one of the generated resource accessors is missing from the assembly, a string lookup throws instead of degrading quietly. The tags resources in the tools navigator should tolerate absent resources like every other resource accessor, so missing strings no longer crash the UI.

The `ResourceManager` getter in `Tags` lazily creates a plain `System.Resources.ResourceManager`. The base name comes from `StringResourceDecoder.Decode` with key 60751, the assembly is `typeof(Tags).Assembly`, and the result is cached in `resourceMan`. If no matching manifest resource exists, a plain manager probably throws `MissingManifestResourceException` on the first `GetString`, and that escapes into whatever view is binding to the tag text. I could wrap each lookup in try/catch, but that spreads through every caller. A manager type that derives from `ResourceManager` and handles the absent case itself keeps the property's declared type, the caching and the call sites as they are. Only the constructed type changes.

The same swap has to happen at every other accessor, including `ToolCustomizer.FindResourceManagers`, so behaviour stays consistent. The new type needs a constructor taking a base name and an `Assembly`. A test should pin two things. First, a base name with no matching resource returns a non-throwing result (probably null) for `GetString`. Second, resources that do exist still resolve exactly as before, including culture fallback.